When the cube-face extraction is given an output name, as the 3D PDF export does with "pano.jpg", the six faces come out with names that nothing else expects. The name is ignored and a fixed "TitleVideoFirst.png" suffix is glued onto each face's marker and "_c". The export then finds no textures for its panorama cube. With a name given, the faces should be named after it, as pano_front.jpg, pano_right.jpg, pano_back.jpg, pano_left.jpg, pano_up.jpg and pano_down.jpg, in the output folder. Calls without a name should keep their current file names.

Right now the method sets filenameWithoutExtension to an empty string and postFix to "pano.jpg". When strExtension is not empty, it swaps postFix for the fixed string "TitleVideoFirst.png". For each of the six faces it then builds the path by hand: outputDir, a separator, the empty filenameWithoutExtension, the face's outfile_postfix, "_c" and postFix. The given name is only ever used to pick that fixed suffix. So a caller that passes "pano.jpg" gets files ending in "_cTitleVideoFirst.png" and never anything like pano_front.jpg. That is why the 3D PDF export, which expects faces named after the name it passes, has no textures to read.

The path expression is copied at six sites, once per face. Rather than fix it six times, I'll pull the naming into one local Func<string, string> called facePath. It takes the face's outfile_postfix and returns the full path, and each site just calls facePath(outfile_postfix). That way the rule lives in one place. Only changing postFix would not work, because the "_c" infix and the order of the parts would still be wrong for the named case.

Inside facePath I keep two branches. When strExtension is empty it returns exactly what the code builds today: outputDir, Path.DirectorySeparatorChar, filenameWithoutExtension, the postfix, "_c" and postFix. So unnamed callers see no change. When a name is given, it uses Path.Combine of outputDir with the name's stem from Path.GetFileNameWithoutExtension, then the face marker, then the name's own extension from Path.GetExtension. For "pano.jpg" that gives pano_front.jpg and so on.

The front face probably has an empty outfile_postfix, which is how it gets the bare name in the unnamed case. So an empty postfix has to map to "_front" in the named branch, or the front face would be written as plain pano.jpg. I'm inferring that the other faces already carry "_right", "_back", "_left", "_up" and "_down"; I need to confirm this at each site, or the expected names won't line up. Because only the stem and extension of the name are used, any folder part in it is dropped and outputDir decides where the faces go. A name with no extension would give face files with no extension. Whether the image is saved in a format matching the name's extension, or always as JPEG, still needs a look at the save call that follows each path. Names like ".jpg" read oddly but are fine for the export's use.

On the export side, the Tmp3DWriter methods for the objects and materials files currently return at once. Those early returns have to go as well, so the cube model with its face textures actually gets written out for the U3D converter. That file has its own test, which writes one textured triangle and reads back the group count, the "panorama_inside" layer name and the material count.

For this file, a test should save a small blank equirectangular JPEG into a temp folder. It should call processImageFile with that folder as output and "pano.jpg" as the name, the way the export calls it. Then it should check that pano_front, pano_right, pano_back, pano_left, pano_up and pano_down with a .jpg extension all exist there, naming the missing face in the failure message. The existing face-colour test keeps covering the unnamed path.